The core type that holds a layer's annotations is called `BackdropRenderer`. Its draw method is called `blc`, and the text annotation's fields have names like `gxe`, `gwz` and `gxr`. These names hide what the code does. They should be renamed to say what they mean, without changing how anything draws.

In the chart renderer, when a series has annotations, the code calls `series.Annotations.GetNativeHolder(m_GlobalCacheKey)` and keeps the result in a local typed as `BackdropRenderer`. That class is not a backdrop renderer. It holds the layer's `CoreAnnotation` items and draws them over the series, text boxes before the lines tied to them. `CoreAnnotationCollection` says what it is. I am also renaming `blc` to `Draw`. On `CoreAnnotationText` I am giving the fields real names: `AnchorPlacement`, `AnchorX`/`AnchorY`, `Fill`, `BorderLine`, `TextStyle`, `Width`/`Height`/`Rotation` and `Text`.

This is a pure rename, so nothing should behave differently. Each place that uses these names has to change together. That means the using alias and local in this file, the return types of `GetNativeHolder`/`ToCoreCollection` and the cached `_2dAnnCol` field, the layer's public `Backdrop` field and its call to draw, and the code that sets up `CoreAnnotationText` in the annotation classes. I am keeping the layer field named `Backdrop` to keep the change small. Any other code that still uses the old names will fail to compile, and a full build will find it. To check the change, I would render a chart with text and line annotations and confirm the output looks the same as before.